The printer wrapper leaks unmanaged memory. Every time a request is created or a parameter is pushed, the ANSI strings handed to the native POS library are never released. Long-running sessions keep growing in memory. Those buffers should be freed once the native call returns.

Right now the method that builds a request turns Tmp into an ANSI buffer with Marshal.StringToHGlobalAnsi and passes it to POS_CreateRequest. The parameter-pushing method does the same for Tmpptr and Tmp2ptr before calling POS_PushRequestParam. No Marshal.FreeHGlobal call follows any of them, so every command and every parameter leaks a block from the process heap. When Tmp2 is empty, Tmp2ptr is also overwritten with a fresh buffer holding " ". That makes the first allocation unreachable.

I'll free CMD right after POS_CreateRequest. I'll also free the original Tmp2ptr before replacing it, then free both pointers after the push. This assumes the native library copies the strings and does not keep the pointers. That still needs checking against the POS library's documentation or behaviour. A try/finally would be more robust if a call throws, but it would need a larger restructure. A test should run many requests in a loop, watch memory stay flat, and confirm the printer output is unchanged, including the empty-parameter case.